The service setup form does not build when the project is compiled against a framework whose string splitting lacks the single-string overload, which probably blocks the new test project from compiling. It should build there while the client key box keeps showing the same text.

When the stored ClientKey holds an "@", the form splits it and shows element 1 in txtClientKey. It splits with Split("@"), a string argument. That overload exists only on newer runtimes. On older framework or Mono profiles, a lone string does not bind to the char-array params overload, so compilation fails. The test setup uses Mono.Data.Sqlite and an extern alias for OleDb, which suggests that kind of target.

The smallest portable fix is the char overload, Split('@'), in both the condition and the assignment. It behaves the same for a one-character separator: "K1@abc" still gives "abc", a value without "@" leaves the box empty, and extra "@" parts are still ignored. I should probably search the rest of the project for other string-separator Split calls. A test should confirm the split result, though the form's WinForms code may be awkward to exercise.